The start tests only check that the scene boots to the menu without errors. They never check what the player actually gets after that. Loading a saved farm should give each saved worker its own slot, in save order, with the forest trees placed around the map and not on it. Choosing an empty slot should start a fresh farm with its default name and starting gold. It should have one worker slot, a single market in the cleared middle, and locked land at the edges. None of this should log exceptions or errors. I want tests that hold all of this in place.

Today GameScene.StartFarm builds a save by hand and writes it to gamesavefileEn.dat. It loads slot 0 and waits for manager.Started. SaveLoadTests keeps its own LoadFarm and Farm helpers that do nearly the same thing for any slot. I'll fold these into one helper in GameScene, so StartFarm becomes a slot-0 load through it and SaveLoadTests, ShopTests and others call that. The load puts the camera at a random point near the market, so I'll fix the camera at (4, 4) afterwards. Clicks and views are then repeatable.

The saves the tests paint are a problem. PaintFarm sets saveCurrentBounds to a size-by-size box from the origin. That isn't how the game saves a farm. It should cover the scene's whole farmTilemap.cellBounds, with the owned square unlocked and everything else locked forest. Negative coordinates get locked forest too. I'll add a general map painter and rebuild PaintFarm on it. With the full map painted, a cell like (-3, 1) probably lies inside the map now. So the river fishing test has to click further left, at (-10, 1), and move the camera there to keep the cell in view.

For the new tests, the first loads two Starter workers, Pip and Fern. It checks the slot names in order and that no TREEPOS falls inside the map bounds. The second goes through the menu with slot 1 left empty, runs Load(1) and gives it 60 frames. It then checks the default name, 10 gold, the lone market at (0, 1, 0), tile (0, 0) unlocked, tile (-8, -8) locked, one slot, and a clean log.